When one asset bundle fails to load during preload, the loop still goes on to the remaining bundles and then releases the download settings asset as if nothing went wrong. After an error, loading should stop, and the settings should be released only when every bundle has loaded.

Right now LoadAssetBundles walks the bundle list from _assetDownloadSettings.GetBundlesToLoad() and yields on AssetManager.Instance.LoadBundle for each one, passing ShowErrorDialog as the error callback. That callback only shows the dialog. The coroutine can't tell that a failure happened, so it moves on to the next bundle and always reaches Resources.UnloadAsset(_assetDownloadSettings). A failed pass therefore keeps loading bundles that may depend on the broken one. It also throws away the settings that a retry would need.

I'll wrap the callback in a lambda that sets a local flag and still calls ShowErrorDialog. After each yield I check the flag and use yield break, which skips the unload. A local flag stays scoped to this pass, and a field would have to be reset through IResettable. I'm assuming the error callback fires before LoadBundle's coroutine finishes, and that should be confirmed. A test should check that a failing bundle stops the loop, that the error dialog still appears, and that the settings stay loaded. It should also check that a pass with no failures still unloads them.